The management controls (part 113) refer to a set of deployment-status names that this ComponentModel enum does not define, so that code cannot build against it. The enum needs to offer all of those names without changing any of its existing values.

Today the enum ends with Unchanged = 6, which marks an item that matches the target and need not be deployed again. The management controls use many more names: Create, Equal, Error, Exists, Missing, MissingFromSource/Target, NoAction, NoChange, Update, Valid and others. Each use fails to resolve. In the same change the sibling compatibility enum gains similar names, and resources such as NoAction are added on the controls side, so this enum is probably one of several that part 113 leans on.

I could alias the new names to existing members, for example Equal to Unchanged. I'm not doing that. Aliases would likely turn switch statements in the controls into duplicate case labels, and ToString would become ambiguous. Instead each name gets its own value, in sequence from 7. This is not a flags enum like the sibling one, so plain integers fit. Existing values stay as they are, since stored or serialized values may depend on them. A test should confirm that every value is distinct and that Unchanged is still 6. It should also confirm the controls assembly compiles.